In EquipmentItem.OnDragDropRelease, the local boolean that records whether the dragged equipment ended up in a new slot is named just `flag`. A reader has to trace every assignment to learn what it means before the fallback that returns the item to its source slot makes sense. The variable should get a descriptive name, with behaviour unchanged.

When a drag is released, OnDragDropRelease starts the boolean at false. If there is a surface and a dragged equipment, it looks for an EquipmentItemSlot. On each branch where SetItem is called on that slot, with its UIButton enabled and cloneOnDrag turned on, the boolean becomes true. Afterwards, if the boolean is still false, the item goes back to ParentSlot. So the boolean means "the item was placed in the target slot", but the name `flag` says nothing. The explanatory comment above the fallback only partly makes up for that.

I'll rename it to `itemPlaced`. That reads naturally both at the assignments and in the `if (!itemPlaced)` check. It is a pure rename of a method-local variable, so nothing outside the method is affected and no other file needs to change. All four uses must change together: the declaration, the two `true` assignments, and the negated check. Behaviour stays exactly the same. A test, if one exists, should still find that a successful drop fills the target slot and that a failed drop restores ParentSlot.